This scenario test class has grown checks that do not belong to its write-back-and-shutdown flow. One test changes the process-wide SAVER_SIM_UNITS variable, which can disturb other tests sharing the simulator. Others re-check system information, status and the rejection of an unsupported sample frequency, which probably sit with the other changes in this work. Trim the class so it covers only the configuration write-back, the clock, the invalid-index error and stopping the DLL. Unit discovery and status coverage should still exist somewhere.

The class opens with FindsTheUnitsTheSettingNames. It sets SAVER_SIM_UNITS to an empty string, then to "AT,3X90,AM", and asserts that two units come back, including an instance check against SaverATSaverAM. Environment variables are process-wide, so this can race with any test that calls Unit() or dll.GetAttachedSavers() at the same time. It also leaves the variable changed after it finishes. ReadsStatusAndSystemInformation checks the model name, nickname, battery and timer-event invariants. Those are probably covered, or being covered, with the other changes in this work, but I still need to confirm that before I drop them here.

I am removing both tests from this class rather than adding save-and-restore logic around the variable. Restoring the variable would not stop the race while tests run in parallel. The later error-path test also tries a SampleFrequency of 1234 and expects SaverError.UnknownParameter with the value left unchanged. I am taking that check out as well, so the test keeps only the GetSignalEvents(99999, -1, -1, false) null result with InvalidIndex, then dll.Stop() returning OK and isDLLRunning() going false.

I still need to check a few things. Unit() must still give the "SAVER AT" simulated device without the removed test having set the variable first. The discovery and status cases, and the unknown-parameter rejection, must still be tested somewhere. WritesBackAChangedConfigurationAndSetsTheClock stays unchanged. The remaining tests must pass whatever order they run in.